Across the Sitecore project hierarchy nodes and the package, HRESULT-returning code wraps values in casts that do nothing. This includes OleConstants.OLECMDERR_E_NOTSUPPORTED, VSConstants.S_OK, this.ID and this.ProjectMgr in the add-item dialog call. They clutter the code and probably trigger analyzer warnings. The code should read cleanly with no change in behaviour.

These methods return int HRESULTs. OleConstants.OLECMDERR_E_NOTSUPPORTED and VSConstants.S_OK are, I believe, already int constants, so the (int) casts change nothing. The same holds in the add-item handler. AddProjectItemDlg takes a uint location and an IVsProject, and this.ID is probably already a uint. The project manager probably already implements IVsProject, so the explicit (uint) and (IVsProject) conversions are no-ops too. Dropping them leaves the passed values, the ThrowOnFailure behaviour and the unconditional S_OK return exactly as they are.

I want to confirm each type before removing a cast. If OLECMDERR_E_NOTSUPPORTED turns out to be a uint, removing the cast would break the build. If ProjectMgr's declared type does not implement IVsProject, the call would not compile. The compiler settles both questions. I apply the same cleanup in the package's exception path and in the ExcludeFromProject and NewFolder branches of the other nodes, so the codebase is consistent. No behavioural test is needed. The existing command-status and add-item tests should pass unchanged, and a successful build is the real check.